Loading a workflow repeatedly in the designer piles up response subscriptions. After several loads, a single response makes LoadXAML run once per accumulated subscription, so the workflow XAML is applied several times. Each load should apply the returned XAML exactly once.

Today the click handler calls WBWebServiceClient.LoadWorkflow(true) first. Only after that does it subscribe WBWebServiceClient_WorkflowXAMLDescription to WorkflowXAMLDescription. Every click adds another subscription, and nothing removes them, so LoadXAML fires once per click so far. Subscribing after issuing the request also means a response raised synchronously could be missed.

I'll unsubscribe the same handler before subscribing. Removing a delegate that isn't attached does nothing, so the first click is fine. I'll also move the subscription ahead of the LoadWorkflow call. Making the static handler in the other class unsubscribe itself when it runs covers that class's own subscription, so that subscription lives only for one response. The self-detach removes only that static handler and not the instance handler subscribed here, so I keep both. A test should trigger several loads and check that LoadXAML runs once per response.